When a transfer (vrt) file is generated, each recipient's amount is read from the INI section and assigned, but it never appears in the output XML. Every recipient entry should carry its MONTANT value, because the receiving system needs the amount to process the transfer.

The loop fills each `vrt.destinataire[i-1]` from its INI section. The string fields go through SetXmlValue, while `montant` is set directly from `CGlobal.StringToDecimal(...)`. Because `montant` is a decimal, the generated serialization class probably pairs it with a `montantSpecified` boolean. XmlSerializer writes a value-type element only when that companion flag is true. Nothing sets the flag, so it stays false and the amount is silently left out. The decimal is assigned correctly but never written.

The fix is to set `montantSpecified = true` next to the assignment. I could instead set the flag only when the INI value is non-empty. Without knowing how StringToDecimal handles an empty string, though, I'd rather always emit the amount, since it is required for a transfer anyway. Other optional value-type fields in this file, such as dates or counts, should get the same check. A test should serialize a vrt with one recipient and assert that the montant element is present with the expected value.